Organizing files fails whenever a file has to go to a different disk. The entry only reads "COPY PROCESS NOT IMPLEMENTED" and the file stays where it is. Files that stay on their own disk, or already sit on the target disk, are moved correctly. I want cross-disk files to be copied to their organized location instead. The original should stay untouched, the catalog entry should point at the new copy with the right disk ID, and the log should report success. Without this, organizing onto a chosen target disk does nothing for most files.

The per-file loop decides `accao` up front. It is "Move" when `_rules.KeepFileDisk` is set or when `_rules.DiskID` equals `file.DiskID`, and "Copy" otherwise. Only the "Move" branch does any work. It takes `p1` as the target folder from `file.GetOrganizedPath()` and `p2` as the source folder, and calls `SetDirectoryPermissions` on both, which probably also creates the target folder when it is missing. It then moves the file. After that it updates the record: `FilePath` becomes the organized path, `DiskID` is re-read through `TOOLS.GetDriveID`, and `UpdateInfo` is called. Finally it removes `p2` when that folder holds no files and no subfolders, and logs "SUCESS". The "Copy" branch only logs that copying is not implemented, so every cross-disk file is skipped.

The copy work is almost the same as the move, so I don't want a second block that duplicates it. I'll merge the two branches into one region and use `accao` only where the behaviour really differs. The target folder gets `SetDirectoryPermissions` in both cases. The source folder only needs it for a move, because a copy leaves the source alone. The file operation becomes `File.Move` or `File.Copy`. The catalog update stays the same for both. Re-reading `DiskID` from the new path matters most for a copy, because the disk changes there. The empty-folder cleanup must only run for a move. I'll put `accao == "Move"` first in that condition so a copy never enumerates or deletes the source folder. The `DirectoryInfo` for `p2` is still built, but it is only a cheap object wrapping the path. The "SUCESS" log line and the separator and progress calls stay as they are.

For edge cases, `File.Copy` without the overwrite flag throws if the target file already exists, just as `File.Move` does. A copy therefore behaves the same as a move when the destination is taken, and whatever error handling surrounds this loop applies to both. A copy leaves the source file on the source disk while the record now points at the copy. That follows the intent that the catalog tracks the organized location. Whether the left-behind original should be catalogued separately still needs a look. I'll also update the comment above `accao` so it no longer says a cross-disk file only logs a message.

Nothing else in the method needs to change. The "To : {1}" log line passes `accao` as an argument it never uses. I'm leaving that as it is, since it is unrelated to copying.

A test should use a rule whose target disk differs from the file's disk and `KeepFileDisk` off. It should check that the file now exists at `GetOrganizedPath()` and still exists at its original path. It should also check that the record's `FilePath` and `DiskID` reflect the target, that the source folder was not deleted even when it had only that file, and that "SUCESS" was logged. A second case should confirm that moves still behave as before: the source file is gone and an emptied source folder is removed.